Several comments around the RF status timer talk about "to" and "tr", names that do not appear in the code. The code actually uses `timer` and `m_hideStreams`. Readers cannot match those comments to the logic they describe, so the comments should use the real names.

The comments near the headstage scan paths describe how `timer.Enabled` is set, but they call the timer "to" and the flag "tr". Neither name exists in the code. On a failed scan the code calls `InitEmptyHeadstageItems` and assigns `timer.Enabled = m_hideStreams`. The comment there is trying to say that the timer takes the flag's value rather than a constant. After `ScanW2100Headstages`, the comment explains that a failure disables the timer, and that a success sets it to the flag only while `DataAcquisitionSettings.IsInstrumentWindowOpen` is true.

I am rewriting these comments to say `timer.Enabled`, "the timer" and `m_hideStreams`. I am keeping what each one claims and changing no code, so there is nothing new to test. The stale names also appear in the download path, where `CheckRfStatus` checks `timer.Enabled`, and in `HandleWpaHeadstagesChanged`. I am fixing those in the same pass so the naming stays consistent. Afterwards I will search for any other leftover "to" or "tr" references.